In the Services.Tagging code that re-creates bookmarks after a tagged range is updated, the local variable holding the recomputed bookmark length is called `rangeLength2`. The name says nothing about what it holds. It sits right next to the `rangeLength` that is deconstructed from the deleted bookmark tuple, so readers can easily mix the two up in logic that is already subtle about positions. Related code has the same problem with numbered names like `sp`, `sp2` and `sp3`. I want descriptive local names, and behaviour must stay exactly the same.

The loop walks `deletedBookmarkRangesByName`, deconstructing each entry into `name`, `rangeStart` and `rangeLength`, and builds `deletedBookmarkRange` from them. It then starts a second length variable, `rangeLength2`, from `updatedBookmark.Range.Length`. In each branch it may overwrite that value. If the deleted bookmark starts where the updated one starts, or ends at `selectionEndIndex`, the deleted length is extended by `updatedBookmark.Range.End.ToInt() - selectionEndIndex`. Otherwise it may be replaced by the gap on the far side of the updated range. The final value goes to `subDocument.Bookmarks.Create`. The trouble is only the name. `rangeLength` is the old length of the deleted bookmark and `rangeLength2` is the new length to create, and a trailing "2" hides that difference. That is risky where the comments already work through offsets such as 10..15 becoming 10..18.

I'm renaming it `newRangeLength` because that describes its role: the length of the bookmark about to be re-created. I'm leaving the tuple's `rangeLength` alone. It is used only to build `deletedBookmarkRange` and its meaning is clear there. Pulling the computation into a helper or restructuring the branches would be a bigger change than a readability fix needs, and it would risk altering the position arithmetic. Every use of the variable is inside this loop body, declared per iteration, so the rename is purely local.

Nothing observable changes. The same comparisons, the same assignments and the same `Create` calls remain, only under a new identifier. The same clean-up applies to the performance tokens in the XML loading code: in `LoadGeneratedXml`, `sp`, `sp2` and `sp3` become names that say which phase each one times, the lone `sp3` in `LoadDimensionDefinitionXml` becomes `perfToken`, and the Start/Stop calls stay paired. Existing tests around bookmark updates should keep passing unchanged. If any are missing, they should pin down the cases the comments describe: a bookmark sharing the updated range's start grows by the added length, and one ending at `selectionEndIndex` grows to cover the new end.